Ship.Thrust declares a ParticleSystem.MainModule local and assigns it in every branch, but never reads it. This is dead code that probably triggers an unused-variable warning and confuses readers. Clean it up without changing which jet fires or how many particles it emits.

Thrust applies an impulse, plays a random thrust sound, and picks a nozzle from the force direction. When force.y is zero it fires pLeft for a positive x push and pRight otherwise. A negative y push fires pFront, and anything else fires pBack. In every branch the chosen system's main module is copied into `ma`, and nothing ever reads it afterward. It is probably left over from an idea of tweaking emission settings per jet that was never finished. Since MainModule is a struct wrapper, grabbing it has no side effect, so dropping it changes nothing.

I'm deleting the declaration and the four assignments rather than finding a use for `ma`. Nothing here needs the main module, and `Emit(50)` does the actual work. The branch logic, the particle count, and the comment about picking the opposite nozzle all stay as they are. The only thing to check afterward is that each force direction still emits from the same system as before.